The file views in the Albums, Video and Music sections sometimes crash. Opening the context menu or choosing Paste can fail when the clipboard yields no data object. Renaming an item to a name that already exists can fail with an index error when the current selection is smaller than the file manager's path list. These cases should be handled quietly instead of crashing.

In `radMenuPaste_Click` and in the context-menu setup that toggles `radMenuPaste`, `Clipboard.GetDataObject()` is dereferenced right away through `GetDataPresent`. When it returns null, that call throws. I fall back to an empty `DataObject`. Then `GetDataPresent(DataFormats.FileDrop)` returns false and the code follows the paths it already has: paste returns early and the menu item is disabled. This is simpler than adding a null check at each branch, and the same pattern repeats across the other Albums, Video and Music views.

The rename handler tests `FileTreeListView.SelectedItems[_FileManager.FilePathList.Count - 1] != null`. That indexer throws when the index is out of range, or when `FilePathList` is empty and the index is -1. So it can never actually return null. I replace it with an explicit bounds test: the count is greater than zero and the selection holds at least that many items. The later indexing with the same expression is then guaranteed valid. Tests should cover an empty or unreadable clipboard on paste and on menu open, plus a rename collision with an empty or over-long `FilePathList`.